The value-conversion helper used throughout the formula engine now lives under a clearer namespace instead of the cryptic `lj`. This formula file still reaches it through the old qualified name, so it no longer compiles against the renamed helper. Every reference here should point at the helper in its new home, and the lookup function should behave exactly as before. That includes how row and column positions are read from numeric arguments, how fractional or zero positions are treated, and the error returned for a scalar. Only the name that the code goes through should change.

This lookup function turns its row and column arguments into integers in several places, and each one calls `lj.ValueConverter.ToDouble` and then casts with `(int)`. Those places are the range path that computes `rowOffset` and `columnOffset`, the array path that checks for row position 0 and reads `columnIndex`, the check for an index past the last row together with the later column `index`, and the scalar path that returns `reference` only at position (1,1) and otherwise returns `bcm.ErrorValue.Referencevalue`. Once the helper's namespace becomes `Conversions2`, all of these qualified references break.

The fix is to requalify each call as `Conversions2.ValueConverter.ToDouble`. I keep the fully qualified form rather than add a using directive. Other code in the project calls a bare `ValueConverter` with methods such as `DescribeKind` and `ParseHexColor`. That is probably a different type, and the explicit prefix avoids any ambiguity in this file. It also keeps the edit to a plain name swap. Other files that import the old namespace need their using directives switched to `Conversions2`, and other call sites such as the date-part and text-search functions need the same requalification. A project-wide search for `lj.` and `using lj;` should catch the rest.

Behaviour has to stay the same. The `(int)` cast still truncates toward zero, so 2.9 becomes 2 and -0.5 becomes 0, as the comment states. Row 0 on an array still selects one column across all rows and checks the width against the first row. A single-row array indexed past its last row still falls back to using the row position as the column, so {{a,b,c}} with row 2 gives b. Column 0 still returns the whole row, and a one-element row is still unwrapped to a scalar. I touch none of these conditions, only the qualifier in front of `ValueConverter`.

Tests should pin down that behaviour. They should cover fractional and negative positions on a range, row 0 and column 0 on arrays, the single-row overflow case, a one-element row, and a scalar at (1,1) against any other position, which should give the reference error. A clean build with no remaining references to the old namespace is the other check.